The first level-up gift activity (type 1003) has no test coverage. Its rules come from the activity reply, each with a level threshold and rewards. The screen should list one row per rule with that rule's rewards. The row for a level the user has already reached should let them claim it. That claim should send the activity id and the rule's level to the server, and the rewards returned should show on the receive-reward screen. We want a regression test that pins down this flow so later changes to the activity screen cannot quietly break it.

The shop and activity tests already log in a session with a canned reply, open frames, press buttons and check what was sent and shown. Nothing exercises activity type 1003, the new level gift. I want one test that goes from the activity configuration at login to the reward request and the reward display. It goes next to the first-buy tests in ShopTests.

I log in with an activity configuration that has two rules. Rule 31 has value1 "6" and rewards a count of 16. Rule 32 has value1 "7" and rewards 17. I queue a GetActivityReward reply returning 16. The activity frame's NewLevelOrNewLoginActiviy/itemPrefab needs an ActivityRewardItem component attached after TestLoad; that template probably lacks the component in the test load. After pressing ActivityMsg, I assert that the second row, itemPrefab1, shows label "17". That shows both rules became rows in order with their own rewards. Then I press GetReward on itemPrefab0.

The request should carry activityId 3 and valueInt 6, so the claim is keyed by the rule's level and not by its rule id. The receive-reward frame should show "16", taken from the server reply. The comment above the test says a level-5 user sees level 6 open and level 7 not yet. Whether the user's level is really 5 depends on the LoginWith defaults, and I still need to confirm that. I do not assert the locked state of row 1, only its reward label. The main risk is the paths. The misspelled "Activiy" node name must match the prefab, and the clone names depend on how rows are instantiated. I should check both against the frame code before relying on them.